The production run service has local variables with misleading or inconsistent names. One is lowercase-run-together (newproductionRunProductBatch), one doubles a word (minimumMinimumLayDate), and one claims to hold states when it holds products. Rename them to read clearly, with no change in behaviour, so the code is easier to follow.

When a batch is added, the loop over currentProductionBatch.ProductionRunProducts builds a ProductionRunProductBatch for nextProductionBatch.Id. It stores it in a local named newproductionRunProductBatch and wraps it in a ProductionRunProductBatchModel. The lowercase "p" breaks the camelCase used everywhere else. Two other places in DBProductionRunService are similar. The minimum lay-date check uses minimumMinimumLayDate, which repeats a word. The start-production loop calls its items productionRunProductStates, but each one is an ActiveProductionRunProducts entry passed to StartProductionCoreAsync.

I rename only the locals. Each is used inside one method, so nothing outside depends on the name, and I leave types, properties and messages alone. The comment next to the lay-date check already says "minimum", so it still fits. Because nothing the code does changes, the tests to run are the ones already there. Batch creation should still attach one new batch model per product, and the lay-date rejection should still throw when the lot's date is earlier. Both only need to build and pass as they do now.